The status enum in the infrastructure remote-DB library now spells its connected member as CONNECTED, matching its other upper-case members such as NONE_DATABASE_CONNECTED. Several data-access methods, including GetAllAvailableUFProfileDefinitions, GetUserFieldList, GetUserFieldListIDs and GetLogsheetUserFieldList, still compare against the old Connected spelling, so the data-access layer no longer builds against the current library. Every connection-status check should use the current name and keep its existing behaviour: run the query only when the database is connected, and otherwise skip it as before.

Each of these methods follows the same pattern. It asks InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb for a connection tagged with the method name and m_LogType. It then checks whether the object's Status equals InfraEnumStatus.Connected before building SQL and querying, and it tears the connection down in finally. The only thing that is broken is the member name in that comparison. The enum probably now exposes CONNECTED in place of Connected, so each reference to the old name stops compiling.

I will rename the member at each call site and leave everything else alone. In this file that means the checks on m_infraDb and on the o_InfraBD instances. The same pattern appears across other DADataObject classes. Some reach the enum through the InfraRemoteDB namespace alias, and those need the same rename through that alias. I could add a Connected alias back to the enum, but that would leave two names for one state and go against the move to upper-case members. Changing the callers is the cleaner option. While I touch those files, some using directives that look unused can probably be dropped, but I still need to confirm that nothing in each file depends on them.

Nothing about the logic changes. The SQL, the ToBeDeleted filter, the ordering, and the paths taken for any status other than connected all stay as they are. The main risk is a reference I miss in a file I haven't opened. A full solution build will surface any remaining uses of Connected. A test should show that a connected database still returns rows from these methods and that a disconnected one still skips the query.